In the crop records report, the last column of the data table, which holds the per-acre dollar block, is too cramped. Its amounts wrap or get clipped, while the table as a whole leaves unused width inside the 250-wide column of the outer table. The data table should span that outer column fully, so the per-acre dollar figures read cleanly without wrapping or being cut off.

DataTable uses a fixed layout with nine columns: 65, six of 20, 15, and a final 25. That totals 225, and the comment says this fits inside the 250 column of the outer table, so 25 units go unused. The final cell, tc13, holds PerAcreDollarTable. That nested table is also fixed, with columns of 25 and 30, which is 55 in total. Its content is wider than the 25-wide cell that contains it, so it overflows or gets clipped. The fix is to widen the last DataTable column to 50. That makes the total exactly 250 and fills the outer column.

I also reduce PerAcreDollarTable's first column from 25 to 20, so the nested table is 50 wide and matches its parent cell. I could shrink the description column or the 20-wide columns to free space instead, but those cells already carry their own content. The 25 units of slack are there for the taking. The comment that gives the widths and the total needs updating to the new sum. I should check that the per-acre label still fits in 20 units. A rendering check should confirm that the nested table no longer exceeds its cell and that the full row stays within the outer 250 column.